Everything about CAN bus signals is named "Garravex" (or "GARRAVEX") in our code. That includes the saved column order and hidden-column settings for those signals, and the helper that orders their columns. The name is unclear and does not match what these signals are: signals decoded from DBC definitions. Please rename this whole area to DBC so the settings, helpers, comments and detail-view columns all use one clear term. Column ordering and hiding for these signals must keep working exactly as they do now.

In this settings class in the Common namespace, two properties marked IniConventionalAttributes hold the bus-signal columns. ListAllGarravexSignal keeps their name paths in the order the user left them, and ListHideGarravexSignal keeps the ones the user hid. GetGarravexDataType is a thin wrapper over OrderByNames. The SMBus, custom-variable and DfParam9 helpers do the same thing, and their summaries say "As GetGarravexDataType". The problem is only the naming. The term is unclear, and the rest of the code uses it too: the signal type GARRAVEXSignal, Ndc.ListGarravex, GetAuxGARRAVEXCount, Grouping.GetAllGarravexReadCount, AuxKey.GetGARRAVEXKey, AxisType.GarravexColStart/End, and the column's GarravexInfo. A rename in this file alone would leave those mixed, so I'm renaming all of them to DBC in one pass.

I could keep the old names as obsolete forwarding members, but every caller is inside this solution and gets updated in the same pass, so an alias would only keep the old term alive. The method bodies and signatures stay as they are. GetDbcDataType still calls OrderByNames with the same arguments, and the sibling helpers only get their summary text updated.

The one risk is persistence. These properties carry IniConventionalAttributes, so the property name is probably the key written to the settings file. If so, settings saved under the old names won't load into the renamed properties, and users would lose their column order and hidden columns for bus signals once. That needs a look in the INI serializer before I decide whether a one-time migration of the old keys is needed.

Tests should check that GetDbcDataType still puts saved names first in their saved order, followed by the rest in file order. They should also check that hide entries in ListHideDbcSignal still match by content through SequenceEqual, and that a save-and-load round trip of both lists keeps them intact.